The semantic differential question editor no longer fits the updated shared question models and editor controls that the other question forms have already moved to. The skip-logic control, the small text and format editors, the response-options picker, the advanced-settings dialog and the syntax editor now expect different inputs. The question's slider start position and list type also use different enum types. The form needs to work against these updated pieces and keep its current behaviour: the same fields load and save, the same dialogs open, and visibility rules stay as they are.

Today the form wires its child controls through the injected services. `ctrlSkipLogic.Initialize` receives the event manager, preview manager, dialog service, symbol table, configuration, the question name and type lists, then the question name, skips and `QueryVerify`. The scale-point and custom start-position boxes call `Initialize(_dialogService)`. The three format editors get `_dialogService` plus an int array or null. The updated controls are built around the project instead. The skip-logic control now takes the question name, `_dataManager.LighthouseProject`, the skips and the verify callback. The small editors take the project. I'm following the same shape the constant-sum, numeric and free-format forms use, so all question editors call the controls the same way.

The model side changed as well. `Question.SliderHandleStartPosition` is no longer an `EStartPosition.Enum`, and list types are no longer compared with `EListType.Enum.CONSTRUCTED`. The combo box is still filled from `EStartPosition.GetOptions()`, and the index mapping still goes through `OptionToEnum` and `EnumToOption`. I keep that mapping and cast between the old enum and the question's new type in Save and in Load. The check for a custom position in both places becomes a comparison against the new type's Custom member. The cast is only correct if both enums give their members the same underlying values. That needs a look before I rely on it, because a mismatch would silently save the wrong start position. The randomize-visibility check simply compares against the new constructed list type. An unknown list name still returns null and is still treated as non-constructed.

`PickList` currently builds `frmResponseOpts` with the event manager and dialog service. The version I'm moving to lives in `BRASATEC.ZaldeVia.Forms` and has a parameterless constructor. Its `ListManager` property wants the concrete `ListManager`, so I cast our property. If that property can ever hold another implementation, the cast will throw. That probably can't happen here, but it is worth confirming. The rest of the picker setup stays the same.

The advanced-settings call currently passes `_dialogService`, five flags, and placeholder values ("0", "0", "") for numeric and constant-sum fields this question never uses. The new `Initialize` takes the project, three flags, the error string, and the HTML head and JavaScript settings. The meaningless placeholders drop out. The other forms switched to an object initializer on `AdvancedCiWSettingsForm`. Here, though, `dlgAdvancedQuestionnaireSettings` already exists as a dialog with its own `Initialize`, so I keep that call style rather than reworking the handler. The copy-back code after the dialog returns true may need a cast for the JavaScript call order, as the numeric form needed. I still need to check that.

The format editors no longer take the array through `Initialize`. They expose `AlignEnums`, so the anchor-text editor gets `colorArray.ToList()` and the two list format editors get null. The old comment pointed at `FormatEditorSmall.Initialize` for the meaning of these numbers. I'll point it at `AlignEnums` instead, since the values are the alignments the editor offers. `ToList` needs System.Linq in scope. `SyntaxEditorForm` now also wants the study, so the handle-graphic editor passes `GlobalVariablesSingleton.Study` before `_dialogService`, matching the constant-sum total-label editor.

A test should pin down several things. A slider question with a custom start position should save, reload to the same combo index, and keep its custom text. A non-custom position should reload correctly too. A constructed list on either side should hide the randomize option. The skip-logic control should receive the question's name and skips. Accepting the advanced dialog should still write the error string and JavaScript settings back to the question.